The ad tests only check outcomes such as states, flags and titles. An exception thrown during a simulated frame goes unnoticed as long as the asserted state still turns out right. The menu-cover native ad test also turns on load failures for every ad network when it only concerns the Audience Network native ad. The tests should fail whenever a frame throws, and each failure scenario should affect only the network under test.

The coroutine helper runs `G.Ads.StartCoroutine` for up to 120 frames and asserts only `_done`. `MenuCoverShowsNativeAdTitleAndBannerStaysHiddenWhileLoaded` asserts the cover title and `G.Ads.BannerAd.State`. Neither looks at `Host.Exceptions`, so a callback that throws partway through a frame can go unreported. I'll add `Assert.Empty(Host.Exceptions)` after the `_done` check and after the banner-state check. I'm assuming `Host.Reset()` clears that collection between tests, and I'll confirm that.

The shared `FailLoads(bool)` sets the failure flag on AdMob, AdColony, Vungle and the Audience Network native ad all at once. When the menu-cover theory runs with `fail` true, the banner state it observes is probably shaped by AdMob or other banner networks failing too, and that hides what the native ad alone does. I'll take `AudienceNetwork.NativeAd.FailLoads` out of the shared helper. The menu-cover test will set only that flag and reset it in its `finally`. Other tests that call `FailLoads` will no longer touch the native ad flag, which should be fine but still needs checking. The expected `banner` values in that theory's data may need revisiting now that the banner networks load normally in that test.